The thermal report printout has a period line that shows the wrong label in front of the date. It uses a description text where the date label belongs. The period line should carry the localized date caption, so the printed slip reads correctly.

Right now the report builds a rptThermalTemplate, sets the title from this.Text, strCasherNo and cSingletone.MCNO, and sets ReportPeriod from strDesc followed by lblDate.Text. The period line should name the date, not a description. strDate is the caption meant for it and probably comes from PreLang like strCasherNo. Using strDesc is a wrong-field mistake, not a missing value. The fix is to read strDate there and bring the nearby comment in line with it. I would not rebuild the caption inline or reuse lblDate's own label text, because PreLang already supplies the localized word.

The edge case is a language other than 'A' or 'E'. The comment says these captions stay empty then, so the period line falls back to a bare separator and the date. I still need to confirm that PreLang really sets strDate for both languages. A test should print under 'A' and 'E' and check that ReportPeriod starts with the date caption and ends with lblDate.Text.